Each scene that has the persistent interface root should get the same props pool, filled with the props the parts name. Today that pool is declared once in the events scenes and again, as inline copies, in the house scenes. The restaurant adds a bare one with no props. Each scene can end up with a different pool, so the pool should be defined in one place.

Right now this file defines Props(), an ItemsAssigner object whose factoryItems come from HouseProps. The events scenes use it. HouseProps itself lives beside FactoryItemNames in the house file. That file and one other scene list spell out the same ItemsAssigner entry inline next to Common(). The restaurant lists a bare ItemsAssigner with no items. So the pool is written in several places, and its definition sits far from the list of names it reads. The comment on the events usage even points back to this file.

I'll move Props() into the house file next to FactoryItemNames. Its factory builds the FactoryItem list directly, so HouseProps is no longer needed. I'll delete the copy here. The inline entries in the other scene lists and the bare restaurant entry also go. The restaurant doc and the events scene's comment need updating to match. Whether each of those scenes now picks up the pool some other way, probably through the interface root, still needs a look. A test should check that each scene builds exactly one ItemsAssigner, with one FactoryItem (quantity 1) for every registered name.